Two test names in StoreTests, Job23_UnpaidPurchaseAnswersFalse and Job24_AmazonPurchaseFailsUnpaidOnTheNextFrame, carry job-number prefixes that say nothing about behaviour and clash with the descriptive names used elsewhere. They should be renamed to plain descriptive names so the suite reads consistently.

In StoreTests two [Fact] methods start with JobNN_ prefixes, probably left over from how the work was once tracked. The prefix adds nothing. The rest of each name already says what is checked: an unpaid purchase through APvDZ_Purchase.BuyItem answers false, and an Amazon purchase fails as unpaid on the next frame. Dropping the prefixes lines these two up with other descriptive test names and keeps test runner output readable. I only rename. The test bodies, InitBilling, the Amazon component setup and the answers collection all stay as they are, so the tests behave the same.

The rename may collide with an existing method of the same name in StoreTests, so the class still needs a check. Any filters, scripts or docs that refer to the old Job23 or Job24 names also need a look, since no other files are changing and they would still use the old names.